When a triggered run ends, every dip setting on both the main dip page and the variation page becomes editable again. This includes fields that the selected operation mode or test level is supposed to hold fixed. For example, the nominal voltage and frequency knobs come back even when the operation mode does not allow them, and the rate field comes back under test levels that prescribe the rate. The user can then change values that should stay locked. After a run, each control should return to the enabled state that the current mode and level call for, not simply to enabled.

Right now SetTrigEnabled and SetTrigVarEnabled set every control's Enabled to !bTrig. That is correct for disabling everything during a run. When the trigger clears, though, it blindly turns everything back on and ignores the constraints that the operation mode and test level switches impose. Whatever logic normally greys out Vnom, Freq or Rate for a given switch position is probably in the switch change handlers. That logic runs only when the switch moves, so resetting after a run overrides it.

I will keep the !bTrig term and AND each constrained control with its rule. Vnom and Freq, with their label, knob and edit box, should be enabled only when swtOperationMode.Position is 1. On the dip page, edtRate should be enabled only when swtTestLevel.Position is below 1 or above 4, so positions 1 through 4 hold the rate fixed. On the variation page there is no test level switch, so edtRateVar follows swtOperationModeVar.Position being 1, just like the Vnom and Freq variation controls. The switches themselves, the cycle and count fields and the rest stay governed by !bTrig alone. I could instead re-invoke the switch change handlers after re-enabling. That risks side effects such as resetting values, so I would rather encode the rules here. These rules must agree with whatever the switch handlers enforce. I still need to check those handlers, and the form load, to confirm the positions and the exact set of controls. Otherwise the two places will drift apart.

A few edge cases follow from this. When bTrig is true, everything is still disabled regardless of position, which preserves the old behaviour during a run. The label of the rate field keeps plain !bTrig, so lblRate may look enabled while edtRate is greyed. I will check whether the switch handlers treat lblRate the same way. Position values outside the expected range fall under the test level rule as "rate editable", which seems to be the intended default.

A test should trigger and then untrigger with the operation mode at 1 and at another value. It should confirm that the Vnom and Freq controls end up enabled only in the first case. It should also step the test level through 0, 1, 4 and 5 and check that edtRate is disabled only for 1 and 4. The same checks apply on the variation page for swtOperationModeVar and edtRateVar. Finally, every control must be disabled while the run is triggered.